The client code expects the 5014 reply to expose its user list as `list`, plus several activity fields: begin/end times, state, server time, sign-up status, buy counts and similar. Today the reply exposes only `UserList` and none of these fields, so the client can't compile against it or read the data. The reply should offer exactly the members the client reads and writes.

Today `Response5014Pack` exposes its users through a property named `UserList`, tagged 110 and backed by `userList`. The constructor initialises it to an empty list so callers can loop over it even when no users come back. The client refers to this member as `list`. It also reads and writes a set of members the class doesn't have: `beginTime`, `endTime`, `distTime`, `state`, `serTime`, `netEndTime`, `netEntryEndTime`, `isStartReq`, `signAheadMinutes`, `buyCount`, `maxBuyCount`, `processTime` and `isSignUp`. I'll rename the property rather than add an alias. A second property pointing at the same backing field would either need its own tag or would clash on 110, and renaming keeps tag 110 and the wire format unchanged. The constructor has to switch to `list` as well, so the list still starts empty.

For the new members I'll use auto-properties with fresh tags 118 through 130, placed after the existing members. I still need to confirm that none of those numbers is already taken elsewhere in this class. The RedPacketUser entries' own tags 121–126 don't conflict because they sit inside a nested message. Other pack classes are getting the same treatment, so `uid`/`userId` renames there follow the same pattern. A test should round-trip a populated reply and check that `list` still decodes from tag 110. It should also check that the DateTime and bool fields survive, and that an empty reply gives an empty, non-null `list`.